In the method that builds the layer's list view row, the locals holding the extent, geometry type and coordinate system name are called text1, text2 and text3. A reader cannot tell which column each one fills without tracing the code, and the array order name, text2, text1, text3 makes mixing up columns easy. Rename them to say what they hold, with no change in behaviour.

The method formats the provider's bounding box as left:bottom right:top, with two decimals per value. It takes the geometry type from TipoGeometria and strips the "wkb" prefix. It reads the coordinate system name, falling back to "Não definido" if that read throws. These three strings go into text1, text2 and text3, and the row is built as LayerName, text2, text1, text3. Besides the assignments themselves, the comment above the array is the only thing that tells you text2 is the geometry type and text1 the extent. The numeric names carry no meaning, so a later edit could easily put the wrong string in the wrong column.

I'll rename them to ext, geotype and proj. All three are locals, so no other code is affected and a rename is enough. There's no need for a helper or a struct. Every assignment, including the Replace call and the catch fallback, has to use the new names, and the array becomes LayerName, geotype, ext, proj, which keeps the same column order. The empty-string defaults for the failure path stay as they are, so behaviour doesn't change. A test can check that the generated ListViewItem still shows the name, the geometry type without "wkb", the formatted extent, and either the coordinate system name or "Não definido", in that order.